When an employee's location-based (type 6) contingent has already been granted inside its lookback window, the contingent calculation stops entirely. Quotas assigned after it, such as a monthly one, never get their value rows. Each contingent should be calculated independently, with the type 6 grant still given at most once per window.

Inside the loop over the employee's contingent rows, the type 6 branch checks dtContingentValues for any value row whose startDate falls between currentDay and dateCalc. If one exists, it returns. That return leaves the whole method, not just the current row, so every contingent row after the location one is skipped for that call. The comment above it says as much. The intent of the check is only "grant type 6 once per window", so leaving the method is broader than needed. Using continue instead moves on to the next contingent row and keeps the once-per-window rule. I should confirm the nearest enclosing loop is the one over contingent rows and not an inner loop, so that continue does not just skip something smaller. The comment needs rewording to match.

The test should start from the state where the location grant already exists in its window. It should then add a monthly contingent (period 1, fixedValue 4.0) with a startDate in February and run CalcEmployeeContingent for 2024-04-15. It should assert that exactly one value row is created for that monthly contingent, starting on 2024-04-01.